The acceleration converter has no definitions for its display text: the conversion's name, its description, a last-update value, and the unit names that fill both lists and end each result. Without them the plug-in probably cannot build, or cannot show readable labels. I want these texts defined once in the class, in plain English, so both lists and every result use the same wording and the selected unit is always recognized.

The Acceleration class inherits ConversionLib. Its window builder fills both unit lists and resets every input and result control to a starting state. That code, and probably the conversion routine, refer to the unit names and conversion metadata by identifier, such as meterpersecondsquared, gForce or standardgravity. Nothing in the class declares them, so those references have nothing to resolve to.

I'm declaring them as private string constants at the top of the class, with a short comment saying they are the conversion's name, its description and the unit names used in both lists and as result endings. The alternative would be literal strings wherever a unit is listed or matched. That invites drift: a list entry and a comparison that differ by one letter would silently break a conversion. Constants give the builder and the conversion logic one shared value each. The names stay as run-together identifiers, matching the existing references; renaming them would mean touching every use.

A few things need a look. The description says there are 21 units, but I count 22 unit-name constants. Either one is not placed in the lists or the text should change, so I'll check that the description matches what the lists hold. Two pairs are near duplicates: "Foot per second squared" next to "Feet per second squared", and "Galileo" next to "Gal". The strings differ, so any match by text still tells them apart, but the conversion factors for each should be confirmed. latestUpdate is simply "Unknown".

A test should check three things: each unit name appears exactly once in each list, a selected unit converts to itself unchanged, and each result ends with the chosen unit's name.